The ribbon handlers for "return on row", edit links, removing pages and the year-number and split-page forms still reach Word and the add-in through older access points and helpers that the rest of the add-in no longer uses. They need to follow the same conventions as the other ribbon handlers. Two behaviours also need fixing. The text copied to the clipboard by "return on row" can come out garbled on machines whose default ANSI code page is not the Chinese one. The current-page delete does not reliably read the number of the page the cursor is on.

These handlers get Word through ThisAddIn.application. They fetch string resources and the per-button gate through an older runtime helper, and they take the message box title from ThisAddIn.GetAppName(). The sibling ribbon partials are moving to Globals.ThisAddIn.Application. For resources and the gate they use the shared StringTable class, where IsEnabled(n) returns True when the action may run. I want this file to match that pattern, so I am swapping every Check(n) for IsEnabled(n) and every GetString(n) for StringTable.GetString(n), keeping the same ids. Message and input box titles come from GetMsgTitle(). I am only mapping the call sites. The meaning of each gate stays as it is. btnReturnOnRow_Click and btnRemovePage_Click keep running their body only when the gate is true.

The clipboard bug in btnReturnOnRow_Click is an encoding mismatch. The hidden document is saved as text to a fixed temp file with SaveAs2, using code page 936. That file is then read back with System.Text.Encoding.Default, which is whatever ANSI page the machine uses. On a Chinese-locale machine the two agree. Anywhere else, the Chinese text is decoded wrongly before it reaches Clipboard.SetText. The fix is to read the file with the same encoding it was written in, GetEncoding(936). I prefer this to changing the save encoding, because the 936 output is probably what downstream users paste. This way the read simply follows the write. I will also rewrite the comment that currently warns the round trip only works when the default page matches.

In the current-page branch of btnRemovePage_Click, pnum is read as Selection(wdActiveEndPageNumber). That indexes the Selection object with an enum value instead of asking Selection.Information for that item, so pnum is not reliably the active page number. Every later decision depends on pnum: the page-1 special case, the pnum < count test, and the choice between trimming one character before the next page and deleting to the end with an extra backspace. I will call Selection.Information(wdActiveEndPageNumber) explicitly. The rest of the deletion logic keeps its structure. Page ranges are still processed from the last item to the first. Ends past count are still clamped to count. A non-numeric single item still throws from Integer.Parse, which is not caught in this method.

Some behaviour around these changes stays as it is, and I should keep it in mind. Clipboard.SetText still throws on an empty document, and that lands in the Catch with no message. The Finally block still restores DisplayAlerts and ScreenUpdating. The undo record is still opened with StartCustomRecord even when the InputBox is cancelled. btnEditLinks_getEnabled still detects availability by catching the exception from reading the dialog's CommandName. SetEditLinksButtonState still invalidates the control whose id comes from the string table.

Beyond this file, ThisAddIn needs to expose GetLanguageText, GetMsgTitle and IsFormClosed as instance members reachable through Globals.ThisAddIn. The shared StringTable needs to return the same entries for ids such as 51452, 51486 and 51514 that the old helper returned. Those entries still need a look before I rely on them. Other partials of pridetoRibbon are being converted the same way, so no file should be left referring to the old access points.

Tests should cover several cases. Run "return on row" on a document with Chinese text on a machine whose default code page is not 936, and confirm the clipboard matches the document. Use current-page delete on page 1, on a middle page and on the last page of a multi-page document, checking that exactly that page's content goes and that one undo step restores it. Check that typed ranges such as "3-5" and a page beyond the total still delete the right content. Finally, check that the edit-links button still enables and disables correctly.